The screenshot tools borrow fonts from the app's shared UI typography. If that styling changes, text marks in the capture editor could stop matching the saved image. Captures should use one fixed font for text marks, with consistent save formats and a default extension.

Today the text box the overlay opens for a text mark takes its font from Typography.FontFamilyPrimary. The recording frame's stop glyph uses Fonts.Symbol. Both tie the capture code to app-wide styling that can change for unrelated reasons. The editor font and the font baked into the exported image need to agree, so I define the typeface next to Render and Encode in CaptureExporter, where the output is produced. I do not keep reaching for the UI theme. The drawing path that writes text into the file probably has to use the same constant, which still needs a look. The stop glyph gets its own Segoe Fluent Icons, Segoe MDL2 Assets fallback list inside RecordingFrame.

I also gather the default extension and the save dialog filter into the same class, because Encode picks the format by extension. The dialog and send paths elsewhere then have to use them. A test should pin down that every extension the filter offers, png, jpg and jpeg, maps to the intended encoder in Encode.